Several screens call the shared app service with argument names and options it does not accept. They pass a cancel-button label, a starting text value and a numbers-only switch to the input prompt, name the wait predicate `condition`, ask the popup closer to close every popup at once, and read the default server host from the service. Today these calls do not compile or cannot express what they mean. The service should accept these calls as written, while every existing caller that uses the current names and defaults keeps behaving exactly as before.

The service wraps a few common UI helpers. `InputBox` forwards to `DisplayPromptAsync` with an OK label, a cancel label, a placeholder, a max length, a keyboard chosen from `isNumeric`, and `initialValue`. `WaitFor` polls a `Func<bool>` named `criteria` until it holds, the wait time runs out, or the launch id changes. `CloseLastPopupAsync(bool forceClose)` closes only the top popup, and only if it is forced or `DontClosePopupsBefore` has passed. The service also exposes nothing about the default server host, although `Pref.DefaultServerHost` probably holds it.

Callers in other parts of the app now use different names. Some pass `cancelButton:`, `text:` and `numbersOnly:` to `InputBox`, some call `WaitFor(condition: ...)`, some want to close all popups through `CloseLastPopupAsync`, and some read the host from the service. C# binds named arguments by parameter name, so each of these calls fails unless the signatures match them.

For `InputBox` I keep every existing parameter and add the new ones at the end with null or false defaults. Positional callers and callers that use `cancelText`, `initialValue` or `isNumeric` are unaffected. Each new option is an override: `cancelButton ?? cancelText`, `text ?? initialValue`, and a numeric keyboard when either `isNumeric` or `numbersOnly` is set. The edge case is a call that sets both names of a pair. In that case the new name wins, which seems the least surprising choice.

`WaitFor`'s predicate is different. It has only one name, so I rename it outright from `criteria` to `condition` rather than add a second overload. I need to search for any caller that still passes `criteria:` by name. The wrapper `WaitFor` that builds `() => criteria` calls this one positionally, so it should be fine. For popups I add `closeAll = false` to `CloseLastPopupAsync` and return early to `CloseAllPopupsAsync(forceClose)` when it is set. I should confirm that method exists with that signature and honours `forceClose` the same way. `DefaultServerHost` becomes a read-only pass-through to `Pref.DefaultServerHost`, so it stays in step with the stored preference instead of keeping its own copy.

Tests should check that `InputBox` with only the old arguments still passes the same cancel label, keyboard and initial value. They should also check that `cancelButton` and `text` override their older counterparts and that `numbersOnly` alone gives a numeric keyboard. `CloseLastPopupAsync()` with defaults should still close a single popup, while `closeAll: true` should route to the close-all path. `WaitFor` needs checks for an immediate true, a condition that becomes true within the wait, and a timeout that returns false. A build of the whole solution is the real test that the named arguments now bind.